The scene test helpers contain some needless noise. Counting how often a piece of text appears in the captured output goes through a regular-expression library and escaping, only to do a plain substring count. The level-changer tests also repeat the same long expression several times to find which level the ground object is on. This makes the tests harder to read and to change. I want the counting helper to give the same result with a plain string approach, and the level checks in the tests to read clearly, while what the tests check stays the same.

Right now SceneTest.Count escapes the search text with Regex.Escape and counts the matches with Regex.Matches against Output. That is a literal substring count dressed up as a regex, and it is the only reason the file imports System.Text.RegularExpressions. Splitting Output on the text and taking the number of pieces minus one gives the same literal count with no escaping, so I can drop the import. Both approaches count matches that do not overlap, scanning from left to right, so repeated patterns give the same result. The string-separator overload of Split needs a recent enough .NET target, which I should check the test project has. An empty search string would act differently, but the callers probably never pass one.

In JobTests, three tests check which level is active. Each one calls GameObject.Find("Ground"), goes up to transform.parent.gameObject.name, and compares the result with "Level 1", "Level 2" or "Level 5". That expression appears five times. I'll move it into a static property on SceneTest, next to the At helper that also wraps GameObject.Find. A property fits better than a method, because it reads as a fact about the scene and takes no arguments, just like Mario. A short comment will say that it names the level whose ground is active. Any test that still inlines the expression should use the new property.

The change does nothing to behaviour, so the existing tests are the check. The level-changer tests should still assert the same level names. Any test that uses Count should still see the same counts. I should also run a Count case where the text appears next to itself, to confirm that Split counts it as the regex did.